Closing the SharePoint redirect-restore dialog with the window's close button, or any way other than Ok or Cancel, currently counts as accepted, so callers go ahead as if the user confirmed. Only clicking Ok with valid input should count as not cancelled; every other close should report a cancel.

Right now the form's Load handler resets bCancalled to false, and only the Cancel button (button2_Click) sets it to true. So if the user dismisses the dialog with the title-bar X or Alt+F4, the flag stays false and the caller treats it as a confirmed restore. That default is backwards. I could hook FormClosing and try to work out which route closed the form, but it is simpler to invert the default. Load sets bCancalled to true, so each reuse of the dialog still starts clean. The Ok path sets it to false only after the credentials have been copied into Manager, right before Close(). If validation fails and the form stays open, the flag stays true.

button2_Click can keep setting true explicitly. It is redundant but harmless, and the old comment about it no longer holds, so it goes. Callers that read bCancalled probably need a look to confirm they rely only on this flag. Tests should check that Ok with valid input yields false, and that Cancel, the X button and a reopened dialog each yield true.